In the DateEvents class, some names say the wrong thing. UpdateDatePair takes a DateTime but calls the parameter dateString. LoadDateData drives its loop with a flag called boolean. Rename these so readers grasp the intent and nobody thinks a string is expected. Behavior must not change.

Right now UpdateDatePair(string Key, DateTime dateString) takes a DateTime. It then either adds it to the dates dictionary or overwrites the existing entry, and calls SaveDates. The name dateString suggests a string to parse. That is confusing, because ParseDate just above it is where string parsing actually happens. I'll rename the parameter to date and use it in both the add and the overwrite branches. In LoadDateData, the while loop reads PlayerPrefs keys by index until one is missing, and it checks a flag named boolean. Calling it done says what it means: loading has finished.

These are purely local renames. Parameter names in C# can matter to callers that use named arguments, such as dateString:, so I still need to search the project for that. Nothing else should change. A test only needs to confirm that storing, overwriting and reloading dates behaves the same as before.